The shared GUI classes that hold the colour palette and the main menu have names that nobody can read, so code that needs a theme colour or wants to open the main menu is very hard to follow or review. This includes the Windows front end's password prompt and its right-click handlers. We want these shared classes, along with related ones such as the tab item and drop-down button types and the desktop constants, to have clear, descriptive names. Every caller, including the Windows front end, should use those names, and nothing should change in appearance or behaviour.

In this Windows front-end file the password prompt takes its foreground from a colour in the shared palette class. The code reads Red, Green and Blue, multiplies each by 255.0 and casts it to byte for Color.FromRgb. There are also two mouse handlers. On a right button press each one calls Focus(), then a static method on the main menu class, then sets e.Handled. All of these references are fully qualified through the WelreLio._xxxx__x_xxx_x_x_x___x__ namespace. Because the type names in those paths mean nothing to a reader, it is unclear which class is the palette and which is the menu.

I am going to rename the types themselves in the shared namespace: the palette becomes GuiColors and the menu becomes MainMenu. Other types get names too, such as TabItem, TabsDropDownButton and DesktopConstants. I could add aliases or thin wrapper classes and keep the old names, but that would leave two names for the same thing. The old names are only referenced from inside the project, so renaming and updating every call site is cleaner. Only the type segment of each path changes. The member names stay as they are (the colour field and its Red/Green/Blue, the menu method), so I expect the compiled behaviour to be the same.

This file only needs its five fully qualified references updated. The same kind of edit is needed in the tab bar, the title bar and the details pane. There, calls to the menu's command lookup and the colour fields move to the new names. Other files probably reference these types as well, so I still need to search the whole solution for the old names. The main check is that every front end builds. After that, a quick manual check should show the password prompt text in the same colour and show that a right-click still opens the main menu and marks the event as handled.